The end-to-end test for winning a tournament no longer reflects how the flow runs. The cup screen after the final now shows a quests panel with a close button. The "Big winner" quest should show as done after the three wins. The player has to close that screen before the weekly leaderboard appears. The test should cover this step: check that the finished quest shows on the cup screen, close it, and then carry on to the leaderboard, rate-us prompt and next tournament as before.

Today AfterTheWonTournamentsLeaderboardRateUsThenTheNextTournament plays three "Win game" rounds through the debug menu. It waits until the TournamentWinTransitionPrefab content under the TournamentWinTransition modal is shown, then waits for the LeaderboardWin modal's PlayButton. That assumes the cup hands off to the leaderboard by itself. Now the cup modal carries a quests panel and a CloseButton, and the leaderboard probably only opens once that button is tapped. The old wait on the prefab would then stall before the PlayButton ever appears.

I'll name the modal_base path once as a Cup constant. I'll wait on its CloseButton/Button rather than the prefab, because that is the control the player actually needs. Then I'll assert the quest and tap the button. For the quest check I'll search the QuestsHolder with GetComponentInChildren for QuestV2FinishedViewModel and compare its questTitle text to "Big winner". That pins the claim that three wins complete the quest. I won't hard-code a child index, so the test stays less brittle if the panel's layout shifts. The check does assume the first finished-quest view under QuestsHolder is "Big winner". If other quests could finish in the same run, that needs a look.

The other test that walks the cup's CupIN animation also has to tap the same close button before it polls for the leaderboard. Otherwise it would run out its 40 iterations and fail. I'll update the doc comment to add K3 and describe the new step. The rest of the test stays as it is: the leaderboard row's "1", the posted points, the rate-us flow and the round-1 tree.